In the vote-candidate loop of MyPageBanner, the variable that holds the NguiObjs of each instantiated candidate button is called panelPrefab2. The name suggests a second panel prefab, which makes the loop harder to read. It should get a name that says what it holds. Behaviour must stay exactly the same.

Inside the loop over Data.VoteInfo.vote_target_list, each candidate button is built from postPrefab. Its NguiObjs component is stored in panelPrefab2. That reference is then used to set labels[0].text to the candidate value and to hook buttons[0].onClick to OnSelectPost. The name reads like a generic numbered temporary and points at the wrong object, so a reader could take it for a panel prefab and not the per-candidate instance. I will rename it to postObjs, which pairs with postButton and postPrefab. A more elaborate restructuring is not worth it for a pure readability fix. Nearby files probably get the same kind of renaming for numbered locals.

The variable is local to the loop body and is not captured by the onClick lambda. The lambda captures voteId, postButton and OnFinishPost, so the rename cannot change closure behaviour. I only need to update the three uses inside the loop body. The button name still comes from elem.Key, and OnSelectPost still reads it back with int.Parse. A test should confirm that each candidate button still shows its label and still calls OnSelectPost.